The DisplayMode enum in pink.ink carries a pile of legacy alias names next to its four real values: InkOnly, Normal, ViewOnly, Select, Fit, ZoomToFitNoStretch and BestFit. They hide the fact that there are only four behaviours. The clearest trap is BestFit: it is a display mode equal to SlideShow, yet SizeMode has its own BestFit, often set on the very next line. Callers should name the real modes (Ink, Gestures, Viewer, SlideShow) so each setting says what it actually does, and the aliases should go away.

Today DisplayMode declares Ink, Gestures, Viewer and SlideShow. Every other member is just another name for one of them. InkOnly and Normal equal Ink. ViewOnly, Select, Fit and ZoomToFitNoStretch equal Viewer. BestFit equals SlideShow. In this file, four viewer setups assign DisplayMode.ZoomToFitNoStretch and then SizeMode.BestFit. That reads as if the display mode controls zoom, but ZoomToFitNoStretch is only Viewer. Because the aliases share underlying values, removing them changes no behaviour. It just makes the code say what it does.

I'm deleting the alias members outright. Marking them obsolete would keep the confusion alive, and the compiler will flag every leftover use for me. So every reference across the solution has to move to the canonical name: forms, the slide show, the xui controls and the tests. Code that compares against a mode also has to change, such as the check for DisplayMode.InkOnly before calling editAnnotation. That check keeps working because InkOnly and Ink are the same value, but it must be renamed too. Designer-generated code assigns DisplayMode.Fit and Normal, so it needs the same edit. Further files beyond those I've touched probably use aliases as well, and the build will point to them. Persisted settings or resources that stored a mode by name would also break. I still need to check whether anything like that exists.

The tests that draw ink switch to DisplayMode.Ink before dragging, and one of them switches back to Viewer afterwards. They should keep passing unchanged apart from the rename. That confirms the numeric values and the resulting behaviour are the same.